The edge-device configuration tests for version 4_3_1 read VS_RTCP and the feed settings from the device XML, but they never check the DAL element, the auto-learning disable setting. If parsing that element breaks for 4.3 devices, nothing catches it. A user who turns auto-learning off on an edge device needs that value to come through. The test should show that a 4_3_1 configuration carrying DAL exposes it with its value intact.

The 4_3_1 test builds a device XML from a feed string that holds two Feed elements, a MetaDataTrx block and VS_RTCP set to 1. It casts the result to TriggerEdgeDeviceConfigurationVer4_3 and checks the version, the network type, UseSNTPServer, VS_RTCP and the feed bag. DisableAutoLearning is a key on TriggerEdgeDeviceConfigurationLegacy, so the 4.3 configuration probably inherits it. This test never sets it and never reads it, so the inherited key goes unchecked on the newest version. The smallest fix is to append a DAL element with value 0 after VS_RTCP in the existing feed string, then assert that config[DisableAutoLearning] returns "0".

I want to extend this test rather than add a separate one. The cost is one more XML element, and it shows DAL parsing correctly in the same document as the 4.3-specific keys. Choosing 0 rather than 1 is worth a thought. A missing element could default to an empty string or to "0", so the assertion may not tell presence from default. I still need to look at how the legacy parser handles a missing DAL. If it defaults to "0", a value of 1 would pin the parse more firmly. No production code should need to change unless the assertion fails.